Two visibility checks in CameraScript still carry an index counter that is incremented in the loop over every guy but never read. It is dead code and makes these methods harder to follow. Remove it so the checks do only what they are meant to do, with no change in behaviour.

Both methods get the frustum planes, collect every GuyScript with FindObjectsOfType, and OR into must whenever a guy's collider bounds fail TestPlanesAABB. The first returns !must after widening fieldOfView by 2. The second returns must. Each loop also declares an int i, starts it at 0, and increments it once per guy, but nothing reads it. It is probably left over from an earlier index-based loop. It has no effect on the result and only adds noise.

I am deleting the counter in both places and leaving the foreach, the accumulation into must, and the return values as they are. I considered rewriting the loops with an early exit or a LINQ Any, but that goes beyond cleanup, so I'm not doing it. The same kind of tidy-up applies in GuyScript, where acceleration is set to a zero vector and then overwritten straight away, so there I'm folding the two steps into one. A test only needs to confirm that both methods return the same values as before, both when all guys are inside the frustum and when one is outside.